The DAL helpers (DBHelper, DBConnection, DALHelper, ErrorHelper) are wrapped in same-named namespaces. Callers must therefore write doubled names such as DBHelper.DBHelper.GetDatabase, and some files carry using directives that are stale or that point at the wrong namespace. These helpers should be reachable directly from within DAL, with the call sites and imports tidied to match, so the code reads clearly and compiles cleanly.

Today this class reaches every helper through a doubled name: DBHelper.DBHelper.GetDatabase, DBConnection.DBConnection.Initconnection, DALHelper.DALHelper.DataTableToXml and ErrorHelper.ErrorHelper.HasError. It also imports DAL.DBConnection. The pattern points to each helper class sitting in its own namespace that shares its name. Once those classes move straight into DAL, the single-level names work from inside namespace DAL without any import. So I drop the DAL.DBConnection using and shorten each call. I leave behaviour alone: CurrUserObj is still set before GetDatabase and Initconnection, because both read it, and the XML dump still runs before the HasError check.

Other files need matching fixes. One has `using static ErrorHelper`, which must become `using static DAL.ErrorHelper`. Two others import DAL.OMS.DatabaseAccess and DAL.DALConstants statically, and those imports probably become unneeded or invalid once things relocate. I still need to search the rest of the project for any leftover doubled references. The main test is a clean build. Beyond that, a quick run of this reconciliation query should confirm that errors still surface as exceptions.